Update packages that contain folders cannot be installed. When the downloaded zip holds a folder entry, or a file inside a subfolder, the updater fails instead of unpacking it beside the executable. Updates need to be able to ship files in subfolders, which should be created as needed and filled with their files.

Right now the updater walks the archive's entries, checks that each destination stays inside the target directory, and calls entry.ExtractToFile(destinationPath, true) on every one of them. That breaks in two ways. A folder entry such as "Doc/" has an empty Name, so its destination is a directory path, and extracting a file there fails. A file entry such as "Doc/LisezMoi.txt" points into a folder that may not exist yet, and ExtractToFile does not create parent folders. My plan is to call Directory.CreateDirectory on the destination's parent folder for every entry, which covers both cases, and to extract only when entry.Name is non-empty. I considered switching to ExtractToDirectory, but that would skip the per-entry path check the loop already does. I also plan to read LastModified from the HEAD response into a local and close the response before comparing, so the connection is released before the download starts.

On the test side, Serve currently writes a single entry. I'll make it accept several entry names and give folder entries empty content. The unpack test should then serve "Doc/" and "Doc/LisezMoi.txt", and check that Doc/LisezMoi.txt exists with the expected text and that LastUpdate gets set.